The supplemental-text dialog's rows carry only the text unit. The dialog code asks each row for its source, kind, original text and identifier, so it doesn't build and can't preselect the focused row. Rows should expose these so search results list, filter and preselect correctly.

Right now SupplementalRow wraps just a TextUnitView. There is also a private TextReply record holding Location and Text, which probably isn't used anymore. The dialog code already matches the focused row on row.Kind, row.Source and row.Identifier, and the new listing helper builds rows as new SupplementalRow(unit, job?.Source ?? ""). Neither of those compiles against the current record. I'll add Source, Kind and Preview as optional positional parameters that default to "", "Text" and "". Then existing single-argument construction keeps working. I'll make Original and Identifier computed properties over Unit.Text and Unit.Location, so they can't drift from the unit. I considered copying those values into fields, but that would duplicate state. With TextReply gone, the row carries the location and text itself.

Edge cases: a missing job gives an empty Source, so the match only succeeds when focus.Source is also empty. Identifier comparison ignores case. The focus check in the other file now uses focus.Position and focus.Location, and that type still needs a look. A test should confirm that Identifier equals Unit.Location and Original equals Unit.Text, and that the defaults hold. It should also keep the existing truncation rule: text over 70 characters is cut to its first 70 characters plus "…".